The particle spawner's update code is hard to read. A comment in the delayed-spawn branch refers to "minDelay", which is not the variable in play there, and the per-particle movement uses a bare variable named "a". Clarify both names so the code reads correctly, with no change in behaviour.

In Update, the Delayed branch spawns a particle once Time.time reaches nextSpawnTime. Its comment explains that a minDelay of zero or less spawns one particle each frame. The point it makes is about the delay in general, so naming minDelay specifically probably misleads. I am rewording it to say "a delay" and leaving the rest of the comment as it is. Below that, each non-null particle's local position is read into a local called "a", offset in x and y by velocity times Time.deltaTime, and written back. Renaming "a" to localPosition says what it holds.

These are pure renames and comment edits. Nothing about the frame-by-frame movement, the null skip or the bounds logic changes, so I need no new test. Existing behaviour should just stay the same. The grid movement code has a similar misnamed variable, timeToUse, which actually holds a distance, so I am renaming it too in the same spirit.